If the room window is asked to close a second time while leaving the room is still in progress (for example a second click on the caption button, or the lobby closing the window), the window closes at once and the leave is cut short. Every close should wait until the peer is back in the Lobby.

Right now `Room_Closing` sets `_left` before it awaits `RegisterAsync("Lobby", …)`. That flag is also what lets a close through. So any close that arrives while the registration is pending finds `_left` already true and is not cancelled. The window then shuts before the leave completes, and the exit sound and the posted `Close` run against a window that is already gone. The single flag means two things: "leave started" and "leave finished".

I am splitting it in two. A `_leaving` flag marks the leave as in flight, and every close that arrives in the meantime is cancelled and returns without starting a second registration. `_left` is set only after the registration (or its logged failure) and the sound, just before the posted `Close`. That posted close is the only one that goes through. A failed leave still closes the window, as before. A test should fire two closes back to back and check two things: there is exactly one Lobby registration, and the window stays open until it resolves.